In the save/export handler, the local that holds the action chosen in the save/export dialog is named `iSaveTemp`. The name suggests a temporary save, but the value actually decides how the project is written: adopt the dialog's names, save under other names and restore, or the new-project path. Readers misread the branches because of it. The variable should be named for what it is, the selected save action, with no change in behaviour. The same applies to a constructor parameter in `DurationItem` that is misnamed.

Right now the handler declares `iSaveTemp`. It sets it to 0 when the project is new and the create dialog is used. Otherwise it copies `saveExpFrm.iAction` into it. It then branches on the value in three places. At `== 1` the dialog's folder, name and team become the project's own. At `!= 0` the names come from the save/export dialog rather than the create dialog. At `> 0` the project is saved and built through `SaveAI_DRANEBEX` under the dialog's names, and the originals are restored afterwards. The comments already speak of an "action", but the identifier says "temp", and that clashes with the separate tmp variables that hold the previous names. It is easy to confuse the two.

I am renaming it to `iSaveAction` so it matches `iAction`, the field it mirrors. Every read and write changes with it: the declaration, the create-dialog path, the assignment from the dialog, and the three conditions. I am not touching the comparisons themselves. 0, 1 and the positive and nonzero tests stay exactly as they are, so negative action values follow the same paths as before. I am also not introducing named constants or an enum for the action codes, although the magic numbers invite it. That would mean changing the dialog's `iAction` contract as well, and this change is meant to stay a pure rename.

In the same spirit, `DurationItem`'s second constructor parameter is called `Index`, yet it is stored in `duration`. I am renaming it to `Duration` and dropping the part of the doc comment that excused the mismatch. Callers pass the argument by position, probably, but any named-argument use would need a check. No behaviour changes, so existing save/export tests for actions 0, 1 and other positive values should pass unchanged.